After the equalization settings view is invalidated, or after a device is first found without EQ support, selecting the same device again does nothing. The view never re-subscribes to EQ events, so it stops updating. Repeated updates for the same device should still avoid rebuilding items or subscribing twice. They should recover whenever no event subscription is currently attached.

Right now OnItemUpdated looks up the device by DeviceId and only acts when m_device differs from the result. m_device is assigned before the QueryInterface for SCIDeviceMusicEqualization, so when a device has no EQ the method returns false but the device is already stored. The next update for that same device skips the check and returns true without retrying. Invalidate has the same problem. It marks the model invalid and unsubscribes deviceEQEventSink, but it leaves m_device set, so a later update for the same device never re-subscribes. The guard treats "same device" as "already subscribed", and that isn't always true.

I'll widen the guard to also fire when deviceEQEventSink is null. The sink is what actually shows whether we're subscribed, so the double-subscribe protection stays intact. Clearing m_device in Invalidate would fix only that one path, and only if it's done consistently. I need to confirm that Invalidate sets deviceEQEventSink to null after unsubscribing, or the new condition won't fire. I'll also update the comments. Tests should cover three things: re-selecting the same device after Invalidate subscribes again; a non-EQ device returns false on every update; and two updates for a subscribed device produce exactly one subscription.